Several methods in this namespace copy a result into a local variable and then return that variable, and some locals are declared and never used. This makes short methods harder to read and produces unused-variable warnings. The code should return results directly, with no dead locals. Behaviour must stay exactly the same, including the order of operations where it matters.

In SaveProgramNum a local templen is set to 0, then assigned _programdata[pno].PorLength after SaveProgramData runs, then returned. GetSourceData and GetAdditionData each declare tempbyte as null, later assign temlist.ToArray() to it, and return it. In GetSourceData the tempbyte declaration sits before the null and count checks on _sourbmps, even though it is only used at the very end. None of these locals carry meaning. The UDP send helpers in other files have the same pattern with rel and num, and one method assigns null to a Bitmap only to return it. I want each method to return its expression directly.

The one ordering constraint is in SaveProgramNum. The comment says PorLength is only valid after SaveProgramData (or GetProgramData) has run, so the SaveProgramData call has to stay first and the read of PorLength must come after it in the return. The pno < 0 guard and the error checks in GetSourceData stay as they are. ToArray still runs once per call, and each Send result is returned unchanged. Nothing new needs testing. Existing checks that SaveProgramNum returns the length after saving, and that both byte builders return the same bytes in the same order, should still pass unchanged.